The `show` screen dump in the test host gives a poor picture of what a player would see. It never shows the aiming sight. After a game ends it still prints the "ready" ball and the queue. It always lists the "Level exists" label in the test level frame, even when that label should be hidden. Single art assets also carry a stray index in their names, such as "StarOn0" or "BombCheck0". I want the dump to show the sight in screen coordinates and to report only what is really on screen, with plain asset names, so end-to-end tests can make firm assertions about it.

Right now the Build step creates every placeholder asset through `Art<T>(name, count)`. Even for one-off assets it calls it with a count of 1 and takes element `[0]`, so the name comes out as `name + 0`: "BombCheck0", "Trail10", "LangActive0", "StarOn0" and so on. The helper exists for numbered sets like the eleven ball materials. For one-off assets the index is just noise, and it probably surfaces wherever the dump prints a sprite or material name. I'll add a small `New<T>(name)` that makes one object with exactly that name, and have `Art` build on it so both paths create objects the same way. I won't add a special case inside `Art` for a count of 1, because the numbered ball assets should keep their indices.

The dump prints balls by turning their world position into a rounded screen point with `_camera.WorldToScreenPoint`. The aiming sight is the set of LineRenderers under the launcher, created inactive in Build, and it isn't printed at all. Tests can't tell whether aiming draws anything or where it goes. I'll keep the launcher in a static field when `queue.Launcher` is assigned. I'll also move the rounding into one `Point` helper, so balls and sight segments use the same "(x,y)" format. That way the existing ball regex in the start test keeps matching.

For each line under the launcher, the dump will print the first and second positions as "a->b" on one "sight:" line. The line is skipped entirely when there are no segments. This only works if `GetComponentsInChildren` skips inactive children the way Unity does. The line objects start with `SetActive(false)`, so if the host's version returned them anyway, a sight line would appear on every screen. I need to check that. I also assume every active line has at least two positions, and the code that sets up the sight should guarantee that.

The queue has a different problem. `QueueBoard.Instanse` stays referenced after a game ends, and so do `SelectedBall` and `_queue`. The menu screen after a game would therefore still print "ready:" and "queue:". I'll print "ready" only when the selected ball is active in the hierarchy. I'll print "queue" only when at least one queued ball is non-null and active. A comment will explain why, since otherwise the check looks redundant. Null slots still print as "-" inside the queue line, as they do now.

The "Level exists" text in the test level frame is created visible. The dump would then report it on every test-frame screen. It should start inactive and be shown only when the frame decides a level exists. That means holding the object in a local before setting its text and deactivating it. I still need to look at how `TestLevelFrame` toggles it, to make sure it activates the object and doesn't just rely on it starting active.

For tests, the start test should keep passing with the shared point format. It asserts the rating, menu, tutorial and game screens, the ball line, the ready line and a four-type queue line. The new pieces deserve their own checks. Aiming should give a "sight:" line with screen points in the same format. A screen after a game has ended should have no "ready:" or "queue:" line. The first test-frame screen should not contain "Level exists". Where a sprite name shows up, it should appear as, say, "StarOn", not "StarOn0".